Switching the session's plug-in type temporarily to None fails. The None guard reads the session's current type right after setting it, but that getter throws on None, so the guard never runs and the earlier type is not restored. A None target should be rejected cleanly, leaving the previous type in place.

The method saves the previous type in curPlugInType and then sets EnvironmentHelper.Session.CurrentPlugInType to plugInType. It then tries to detect a None target by reading CurrentPlugInType back from the session. The comment beside it says the session getter throws on Zero. So when plugInType is None, the read-back throws before the restore branch can run. The session is left holding None, and later reads fail, which is exactly what the guard was meant to stop.

The fix is to test the plugInType argument itself, since it is the same value that was just written, and to keep the restore-and-return inside the branch. I could move the check before the assignment, but that would change when the setter runs, so I keep the order and only change what the guard reads. I also update the comment, which wrongly says Zero, to say None. A test should call this with None and confirm two things: no exception is thrown, and CurrentPlugInType still equals the value it had before the call.